When the board splits an arc track, or anything else builds a script from the arc command strings, the resulting text fails to run. The command comes out as, for example, "addArcRoute" immediately followed by the escaped parameters and a semicolon, with no parentheses around the arguments. The analyzer therefore can't read the command and its parameters, and the arc track never gets added. Scripts generated for arcs, arc path vertices and arc routes (with or without a target ID) should parse the same way other commands do, so that an arc track actually appears on the board.

Each GetCommandString in this part of the PCB commands joins the command name, the output of CommandAnalyzer.Escape over the argument array, and a trailing semicolon. That applies to addArc, addArcPathVertix and both addArcRoute overloads. None of them puts parentheses around the argument list. Probably Escape returns only the comma-separated escaped values, so the result is something like addArcRoute"N3",..., which the analyzer can't split into a name and parameters. The split command builds its new arc piece through AddArcRoute's string, so splitting an arc track produces a script that does nothing useful.

The fix is to emit the opening parenthesis after the name and close with a parenthesis before the semicolon, as in "addArcRoute(" ... ");". I'll keep Escape unchanged. Other commands probably rely on it returning the bare list, and wrapping inside it would double the parentheses everywhere else. I should still check that non-arc commands in the project already add their own parentheses, so this form matches theirs. All four methods here share the same bug, so I fix them together rather than only addArcRoute. The command names stay exactly as they are, including the unusual spelling addArcPathVertix, because the analyzer presumably matches on that text.

A test should take the string from commands.AddArcRoute.GetCommandString, for example with net "N3", a centre and radius in mm, start and end points, a thickness and a layer, and send it through _board.CommandManager.Send the way the batch does. It should then assert that exactly one ArcRoute exists and that its shared start point, end point, radius and net name match the inputs. That covers the whole path from command string through analyzer to data.